Callers check whether a product belongs to the Bellalin Plus or Canary scheme by comparing its SchemeVariant text themselves. That is repetitive and depends on matching letter case. The product model should answer these questions directly and ignore letter case.

The product model exposes SchemeVariant as a plain string. Any code that needs to know whether a product is Bellalin Plus or Canary has to do its own string comparison. That probably repeats the literal in several places and risks a case-sensitive comparison where the backend sends a different casing. I'm adding two parameterless methods, IsBellalinPlusVariant and IsCanaryVariant, on top of one private helper that uses string.Equals with OrdinalIgnoreCase. The literals then live in one place, and a null SchemeVariant simply yields false without throwing. Ordinal rather than culture-aware comparison keeps results stable across device locales. This mirrors the IsPensionWithProvider helper being added on the pension model.

I use methods rather than properties so they can't be mistaken for serialized members, since most of the other properties carry DataMember. Existing call sites that compare SchemeVariant by hand still need a look and should switch over. A test should cover exact, upper, lower and mixed case, a different variant, and null.